Each job test class (MenuTests, WorldTests, GameLoopTests, ServiceTests, ResultTests) carries its own copy of the same helpers for booting to the menu, sending commands, checking the log and playing to the result screen. The copies have already drifted apart. Tests should share one set, so that a change to how a test starts is made once.

In MenuTests I keep private copies of Do, ToMenu and NoException. WorldTests, GameLoopTests, ServiceTests and ResultTests each have their own near-identical versions. They differ in small ways. GameLoopTests' ToMenu calls HostGame.Start() with no language or keepData. ServiceTests names the keep-data start Restart and gives Logged a from offset. ResultTests has a PlayToResult that behaves differently from WorldTests' PlayToResult. I'll put them in one static class that every test file brings in with using static. It's shorter than a base class, and ServiceTests already implements IDisposable.

The shared ToMenu takes keepData and lang, so ServiceTests' Restart becomes ToMenu(true, lang). Logged takes an optional from. ServiceTests' quick-death run clashes with the shared PlayToResult, which jumps off a block and passes a flag, so I rename it DieToResult. ResultTests' own PlayToResult also differs from the shared one and probably needs the same check. The tests themselves shouldn't change, so the existing suites, run unchanged, are what pin this down.